Every monitor loop (outputs, areas, points, cameras, panels, doors) repeats the same after-failure wait: sleep out the polling interval, but stop early on cancellation without throwing. Each copy carries the same comment. Gather this into one place so the monitors cannot drift apart.

Today each monitor's catch block logs the error, then awaits Task.WhenAny(Task.Delay(pollingInterval, _cancellationToken)). Each carries the same two-line comment explaining why WhenAny is there. When the token is cancelled, WhenAny wraps the delay so the canceled Task.Delay does not throw, and the loop exits at its own condition. That trick is subtle. It is copied across several monitors in more than one file, where one careless edit could turn it into a plain Task.Delay that throws on shutdown. The monitors appear to share one partial class, since all three files use _sessionId and _cancellationToken.

I'll add a private WaitOutPollingIntervalAsync(TimeSpan) next to MonitorPanelStates. It returns the WhenAny task and documents the cancellation behavior once. Each call site shrinks to one line with a short comment, and logging and continue stay as they are. Behavior doesn't change. A test should cancel the token during the wait after a failed poll and check that the monitor ends and logs "canceled" without throwing.